Every test class for the list-control samples carries its own private copies of the same reflection helpers: one to fire a protected event method as if the user acted, one to double-click a cell, and one to fetch a private control off a form. The copies have drifted apart; for instance, one version also falls back to fields and the others do not. I want these tests to use a single shared set of helpers so the simulated input behaves the same everywhere. Each test must keep the same behaviour and assertions.

Today this test class declares its own UserDo, which looks up a non-public instance method by name on GetType(Control) and invokes it with the event args. It also declares DoubleClickCell, which takes the rect from GetCellRect for the given row and column and sends an OnMouseDoubleClick with the left button, a click count of 2, at X+5, Y+5. Close_ClosesTheForm digs out "button1" with GetProperty and NonPublic|Instance, casts it to a Button and calls PerformClick. The sibling classes repeat the same pattern with small differences. P036 has a W that reads only properties. P029's W tries the property and then falls back to GetField. P013 has Lst, DialogsShownBy and another copy of DoubleClickCell. P029 has RowY.

The problem is the duplication and the drift. A fix to how input is simulated has to be made in every class. Whether a private member lookup works depends on which copy a test happens to use. Open(Of Form1) is already called without a local definition, so these tests already lean on some shared helper code. The reflection helpers belong next to it.

My plan is to put the helpers in one shared place and have every class call them. These are Raise, DoubleClickCell, a control lookup named Ctl, and probably DialogsShownBy and RowY as well. Each private copy goes away, and so does the Imports System.Reflection line that only those copies needed. The other option would be to let each class keep its own helpers and just align them. That leaves the same drift in place, so I am not taking it.

There are a few details to get right. Raise has to resolve the method on GetType(Control) just as UserDo did. OnKeyDown and OnMouseDown are declared there, and invoking through that MethodInfo still dispatches to the DateTimePicker's or dbiList's override, so the tests keep driving the real handlers. DoubleClickCell has to keep the same offset of +5 and the same click count of 2, or cell hit-testing could change under existing tests. Ctl must cover both cases that the current copies handle: a property, as with WinForms designer fields exposed through WithEvents, and a plain field such as m_arrMyItems in P029. Otherwise HotSpots breaks. The callers use two shapes. P013, P036 and P029 assign or DirectCast an Object result, so an untyped form is needed. Here, Ctl(Of Button)(f, "button1") reads more cleanly than a DirectCast, so a generic overload that casts for the caller is worth having too. Both overloads have to exist.

In this file the change is mechanical. Every UserDo call becomes Raise with the same target, method name and args. This covers the Tab, Shift+Tab, Enter and Escape key-downs on dateTimePicker1, the Tab on l.TextBox, and the OnMouseDown on the cell at row 6. The DoubleClickCell calls stay as they are but now resolve to the shared version. The same renames have to happen in P013, P029 and P036. I should also check any other test class that still defines its own UserDo, W or DoubleClickCell. A leftover private one would shadow the shared helper or clash with it.

No new test is needed to pin this down. The existing assertions are the check. The date written back as ToLongDateString after Tab, Shift+Tab or Enter, the EditColumn index moving to 3 or 1, Escape keeping the old text and clearing EditNode, clicking another row committing the picker and hiding it, and button1 closing the form must all still hold. If they do, the shared helpers behave the same as the per-class copies they replace.